When an imported tournament has no announcing chat message, its Telegram ids and post link are still built from placeholders. The result is a chat id of 0 and a link to nowhere. Such imports should report no message ids and an empty link, so callers can tell there is no post to point at.

Right now ExternalTournamentModel.TelegramIds always builds a TelegramIds value. When Chat is not loaded or missing, the chat id becomes 0, and TelegramMessageId may be null. TelegramPostLink then calls ToPostLink on that value, so a row with no chat message yields ids and a link that look real but point at nothing. The import flow probably needs to tell "announced" rows from ones with no post, for example when answering that a link was already imported. A chat id of 0 cannot be told apart reliably from real data.

I'll make TelegramIds nullable. It returns null when Chat is null or TelegramMessageId is null; otherwise it uses Chat.TelegramChatId directly. TelegramPostLink becomes an empty string when there are no ids. A row can have a message id but no loaded Chat, so callers and queries must Include the Chat, as the new test helper does. Each use of TelegramIds elsewhere still needs a look for null handling. Tests should check that a row without a message gives null ids and an empty link, and that an announced row gives a proper link.